The Clear-button tests for Form1, Form2 and Form3 each repeat the same steps: fill every text box, pick an item in every combo box, click Clear, and check that everything is reset. The copies have already drifted, for example in the fill value and in how the combo-box reset is checked. I want one shared routine for this check, so all three forms are verified the same way and stay consistent.

In the Form2 test I build arrays of TextBox1–5 and twelve combo boxes, set each box to "100" and each list to index 1, call Button3.PerformClick, and then assert empty text and SelectedIndex 0. After that come the date-picker checks. The Form3 test has the same shape. Form1 fills with "x" and checks SelectedItem against "Select" instead. I'm moving the fill, click and assert steps into a protected static helper in the shared test base class, next to Open. It takes the clear button and the two arrays. I'm not turning this into a Theory, because the Form2 and Form3 tests have their own follow-up assertions, such as the date pickers in Form2 and Button2's visibility in Form3.

I keep each form's control lists exactly as they are. Form2 has no ComboBox2 in its list, and I don't know why. For Form1, the shared check means "100" and SelectedIndex 0. That holds only if "Select" is item 0 and no text box rejects "100", so I need to look at Form1's controls. Form3 must still set Button2.Visible before the call, so its later assertion still tests the clear.